Reading the machine's ID straight from the Windows registry assumes the code only ever runs on Windows. That call should happen only where the registry exists. Elsewhere, the existing stored fallback ID should be used, so the device ID is still produced without failing.

Today `text` comes from an unconditional `Registry.GetValue` on HKLM\SOFTWARE\Microsoft\Cryptography\MachineGuid. That API is Windows-only. On any other platform the call is probably not supported at runtime, and the platform-compatibility analyzer probably flags it at build time. The code after it already handles a missing value: when `text` is null or empty, it falls back to a generated number that is stored on first use. So the cleanest fix is to make the non-Windows case look like "key can't be read". I'll wrap the read in `OperatingSystem.IsWindows()` and yield null otherwise. The analyzer recognises that check as a platform guard, which an attribute on the whole method would not give me in the same narrow way.

Nothing else in this method needs to change, because the fallback and its storage stay as they are. A test should pin down two things. On Windows the MachineGuid is still used. Off Windows the same stored fallback comes back on repeated calls, with no exception.